The general ledger report controllers have a small, repeated piece of clutter in the lambdas they pass to HandleException. Each one converts the parameter list, stores the service result in a local named result, and returns that local on the next line. The temporary adds nothing and makes these already dense one-line bodies harder to scan. I want these lambdas to return the service call directly, across the report controllers, with the same behaviour: the same parameter order, the same conversions and the same service methods.

In this controller, two actions build their arguments inline from paramList inside a lambda handed to HandleException. The first reads two booleans, an int at index 2 and five strings at indices 3 to 7, then calls ucRptCenterBusinessLogicOnLoaded_1. The second reads ten entries and calls ucRptCenterIncomeMultiSetLoadQuery_1. Both put the call's value into a local `result` and return it on a separate line. That local is never read anywhere else, so it is pure noise. The same pattern turns up in the other report controllers: budget income setup, comparative budget balance sheet, centers compare setup and the budget income filter.

The fix is mechanical. I put `return` in front of the service call and drop the separate `return result;` line. I'm deliberately not taking on the larger clean-ups the code also invites, such as reformatting the crammed one-line conversions or pulling the paramList parsing into a shared helper. Those would change far more lines across many controllers and mix refactoring with a simple cleanup. Keeping the edit to this one shape makes the change easy to review for equivalence.

Edge cases stay exactly as they are, because nothing about evaluation order changes. Each Convert call still runs before the service call and in the same order. A null string entry still becomes an empty string. A missing index still throws inside the lambda. Any conversion failure still surfaces through HandleException just as before. The lambda's inferred return type stays the service method's return type, so HandleException's generic argument does not shift. The explanatory comments above these lines stay in place. I have to apply the same edit in each sibling controller that uses the pattern. Some of them put the `var result` on its own line after multi-line parsing, as in the centers compare setup controller. Others, like this file's second action, have the parsing split over several indented lines, so I need to catch both layouts.

No new test is strictly needed, since this is a behaviour-preserving refactor. If there are existing controller tests, they should still pass unchanged. A useful check per action is that a known paramList produces the same service invocation and arguments, and that a malformed entry still yields the same HandleException outcome. A clean build across the touched controllers confirms the inferred types are unchanged.